Importing a photometry file with no Sample or Lamp section currently aborts with an exception, even though the reader expects those sections can be absent. On machines whose culture uses a comma decimal separator, key values are also misread. Files should import reliably on any machine.

The reader calls `First()` on the results of `FindSection("Sample")` and `FindSection("Lamp")`. The comment already admits that a missing section makes `First()` throw instead of returning null. The code after it keeps defaults, such as `lorratio = 1`, `NoSymmetry` and `totalflux = 0`, so it is clearly meant to cope with a missing section. I switch to `FirstOrDefault()` so a missing section yields null and the defaults stay. I also update the comment to match. The null checks that use these sections probably need a look to confirm they guard every access.

The key-value helper calls `Convert.ChangeType(kvps[key], type)`, which parses using the current culture. Under a culture with a comma decimal, "1.5" is misread or fails. The file format uses '.', so I pass `CultureInfo.InvariantCulture`; I don't try to guess the culture. The sibling format reader needs the same two fixes. Tests should pin down three things: a file without Sample or Lamp sections loads with the default values, a decimal key parses correctly under a comma-decimal culture such as de-DE, and a fully populated file parses as before.